When the Unity resolver reads a manifest, its result reports the status ShouldNotBeResolved even after the manifest and its transitive dependencies have been read successfully. The result should report full results, so that consumers do not treat a complete resolution as skipped.

Right now ProcessManifest sets the file's status to ShouldNotBeResolved before it calls _client.Resolve. Nothing raises it afterward. The comment says so directly: a manifest-only resolution keeps that initial status. Whether or not transitive processing runs, the result goes out through EndDependencyResolutionResult with ShouldNotBeResolved. That is wrong once the manifest has actually been read and its dependencies collected. The test also pins the old behaviour, asserting ShouldNotBeResolved while it checks that direct dependencies like com.x.embedded and com.unity.c were found.

My fix is to call _resolutionService.SetDependencyResolverStatus with FullResults after both ProcessManifest and ProcessTransitiveDependencies finish, just before ending the result. I'm keeping the early ShouldNotBeResolved, so a failure partway through leaves the lower status. I'm not moving the raise inside ProcessManifest, because then the status would claim full results before transitive processing had run. The comment needs rewording to match. The test should assert FullResults alongside the dependency checks it already makes.